When a duplicate is closed and HTML notes are used, the closing user's display name goes into the parent and child notes as raw text. A name with characters such as "<" or "&" garbles or breaks the rendered note. The name should show exactly as written in HTML notes, as the issue subject already does, and plain-text notes should stay unchanged.

In DuplicateNoteTemplate, the parent-note builder already runs _context.Subject through WebUtility.HtmlEncode when useHtml is true, then wraps the sentence in a paragraph tag. _context.InitiatingUserDisplayName goes into the sentence raw in that builder and in BuildChildNote. A display name with markup characters is therefore read as HTML instead of shown as text. The subject was handled but the user name was missed.

I'll copy the subject's pattern in both builders: a local user value that is HTML-encoded only when useHtml is set, and otherwise left as is, so plain-text notes stay byte-for-byte the same. Encoding the whole finished sentence is not an option, because it would encode the subject a second time. It also can't happen after the paragraph tag is added. _issueLabel and the issue numbers stay unencoded as they are now. The label probably comes from configuration, but that still needs a look. Tests should use a display name with "&" and "<" and check that both HTML notes contain the encoded form, while the plain-text notes contain the raw name.